When a rich value that is not a linked entity has a property holding a linked entity, such as a card whose "Company" property is a linked-entity-2 value, the saved rich data lacks the entity's regular block. The property then does not read back as the entity with its values, e.g. Price. The entity's full data should survive saving.

In the method that assigns an index to a value, the `_linkedentity2core` branch appends the core block through GetLinkedEntity2CoreValueIndex and then calls ProcessQueue. The comment says the queue is drained only there. The queue holds values whose regular blocks are appended after the core block. If the top-level value is a `_linkedentitycore` or a regular value such as `_card`, ProcessQueue is never called on that path. A linked-entity-2 value nested in its properties probably gets its core block written when the property is indexed. Any queued regular block for it is not drained, though, because the outer value's branch never reaches ProcessQueue.

I'll move the ProcessQueue call out of the one branch and run it after every branch, just before returning the index. That way anything queued while indexing a value of any kind is written. This is simpler than copying the call into each branch, and the returned index stays the one chosen by the branch. The top-level linked-entity-2 case still appends its core block first, then its queued blocks. Recursive calls may now drain the queue earlier, which needs a look: ProcessQueue probably has to tolerate being re-entered or hit an empty queue. A test should build a `_card` record whose RichValue property holds a `_linkedentity2core` record with a Price. After BuildRecords, reading back through RichValueReader should return the entity with Price 12.5.